The clan challenge screen starts both the preparation time and the war time at 1, and caps them at fixed values written into the pane (2 for preparation, 24 for war). Those numbers don't match the game's configured clan war defaults and limits, so players begin from an odd choice. The screen can also disagree with what the rest of the game expects. The screen should open on the configured default preparation and war times. The plus and minus buttons should stop at the configured maximums, so the challenge UI and the game settings stay consistent.

Right now the constructor sets `t1` and `t2` to 1. Both are properties that write into the `_t1` and `_t2` labels and read back with `int.Parse`. Their setters silently ignore anything outside 1..2 for preparation and 1..24 for war. That stops the plus and minus handlers at the limits. `sendChallenge` then passes `t1` and `t2` straight to `ClansManager`. The problem is that the starting values and the upper bounds are literals local to this pane. The game already has clan war parameters in `GlobalParams` for the default and maximum preparation and active times. This pane ignores them, so if the configuration changes, the UI drifts.

I'll make the constructor use `DEFAULT_CLANWAR_PREP_TIME` and `DEFAULT_CLANWAR_ACTIVE_TIME`. The setters will check against `MAX_CLANWAR_PREP_TIME` and `MAX_CLANWAR_ACTIVE_TIME` and keep 1 as the lower bound. I'd rather keep the clamp-by-ignoring setter than clamp values to the bound, because the button handlers rely on out-of-range writes being no-ops. While I'm in here, I'll rename `t1`/`t2` to `prepareTime`/`warTime`, since the cryptic names sit right next to the label fields `_t1`/`_t2` and are easy to confuse. That means updating the four handlers and the `sendChallenge` call. The comments that mention "minimum" and the literal range 1..2 will no longer describe the behaviour, so they probably need revisiting too.

There is one edge case. If a configured default falls outside 1..max, the setter drops it. The label then keeps whatever text it started with, and if that isn't an integer, the getter throws. So the defaults need to sit inside the allowed ranges, and that relationship is worth a check. A test should confirm that a freshly built pane shows the configured defaults. It should also confirm that repeated plus clicks stop at each configured maximum, that minus clicks stop at 1, and that the values given to `sendChallenge` match the displayed times.